When the application runs under Mono, the grid's cells show up empty: Chinese text in the rows is not drawn at all. The grid should show its cell text readably under Mono, within the existing fixed-height rows, and the Windows appearance should stay as it is.

The grid sets its look in its initialisation code: a Fixed3D border, a 65-pixel row header, `RowTemplate.Height` of 18 and non-resizable rows. No cell font is set, so cells use the default font. Under Mono's WinForms, a cell whose text does not fit the row height seems to be skipped entirely rather than clipped. The default font is probably too tall for 18 pixels, or falls back to one without CJK glyphs, and either way the cells come out blank. Raising the row height would change the layout on Windows too, and making rows resizable goes against `Resizable = False`. Instead I set `DefaultCellStyle.Font` only when `Type.GetType("Mono.Runtime")` is non-null. The font is WenQuanYi Zen Hei, a Chinese font commonly installed on Linux, at 7.5 points, a size meant to fit the 18-pixel row.

Windows keeps its current font because the check fails there. If WenQuanYi Zen Hei is missing, `Font` probably falls back to a substitute and the text may vanish again. That is a point to check on a target machine. Checking this needs a run under Mono to confirm that Chinese text appears in the cells, and a run on Windows to confirm the cell font is unchanged.